Filters written as lambdas are turned into SQL text, and that text breaks in several everyday cases. A string value that contains "AndAlso", "OrElse" or "==" is rewritten as if it were an operator. A string made only of digits is not emitted as a proper N'…' literal. "True" or "False" inside a value gets re-quoted. A column name such as Name is also swapped inside a longer one like NameNote. Filters must keep literal values exactly as written and resolve each property to its own column, so queries on models like the test Part class return the right rows.

Right now the visitor builds the WHERE text by plain string replacement on `ex`. `Values` swaps every "OrElse", "AndAlso" and "==" and turns every double quote into a single quote, with no regard for whether the text sits inside a literal. `VisitConstant` skips any constant whose text is all digits, so a string like "123" never becomes an N'' literal with escaped quotes. It also skips a value when `'{value}'` already appears anywhere in `ex`. For a value whose text is "True" or "False", it re-quotes every occurrence of that word in the whole expression. `VisitMember` uses `ex.Replace(node.ToString(), …)`, so "p.Name" also hits the front of "p.NameNote".

The root cause is that each replacement is blind to context. I want each rewrite to touch only what it means to touch. In `VisitConstant`, any string value always goes through the N'…' path with single quotes doubled, whatever its text. The bool branch then keys on `node.Value is bool` rather than on the text, and it replaces only the comparison shapes "= True)" and "(True ". For members I match `node.ToString()` and `MemberAccessNode` with `Regex.Escape` between `\b` boundaries, so a longer name is left alone. I pass the replacement as a lambda so a `$` in a table or column name is never read as a substitution.

`Values` then needs one regex that first consumes quoted literals, including doubled '' escapes, and returns them unchanged. Only outside those literals does it rewrite OrElse, AndAlso and == when they have spaces on both sides. Because every string constant is already single-quoted by that point, the global double-quote swap goes. I could instead escape the operators inside values before the swap, but that just moves the blind replace around. Skipping quoted spans is simpler and lasts.

Edge cases worth checking are values with an embedded apostrophe, values that are digits only, and values containing the operator words. Also check "True" as a string rather than a bool, and a bool constant on the left side of a comparison. Tests should use the Part model. `Name` maps to "label" and sits next to `NameNote`, and there are nullable numeric columns and a self-referencing `Parent` foreign key. The tests should assert the exact SQL for each of these filters.